The frmEditOrt form declares its six date and habitat context menus twice across its partial class files, so it does not build cleanly. Even if it did, nothing creates those menus, so building them throws a NullReferenceException. The menus should simply exist whenever the context menus are built.

In this file, frmEditOrt declares _ContextMenu_Datum_Ab, _Bis, _Habitat, _Ersatzzeitpunkt, _Verlustzeitpunkt and _ContextMenu_Art_Habitat as Private auto-properties. Its doc comment expects the caller to have created them before CreateContextMenu runs. The other partial file declares the same six names as Private WithEvents fields, and VB treats that as a duplicate member. The comment itself admits the weak point: if any of them is Nothing, the With block fails at .Items.Clear().

I keep the WithEvents fields and delete the properties, because the designer-side comment says those fields carry the handler wiring, so any strip assigned to them is hooked up automatically. Auto-properties would lose that. I initialise each field with New ContextMenuStrip, so the menus exist as soon as the form does and no caller has to remember to create them. Then I reword the summary so that only _App remains a precondition. A test should open the form with _App set, run CreateContextMenu without an exception, and check that each of the six input fields gets its menu with working click handlers.